The new flow analysis of routines (types of locals, narrowing by conditions, error reporting) needs several small questions answered in one shared place instead of being re-derived in each visitor. Is a type the null, false or true pseudo type? Is a method static? Does a doc block or attribute list say a routine never returns? A diagnostic on a property name should also underline the name itself, without the leading `$` that `A::$x` carries. The `[\Deprecated]` lookup should read the element's attributes the same way other callers do. All of this has to keep compiling next to the new analysis namespaces.

The helpers class already answers many questions about declarations and type references. The analysis visitor and `LocalsState` I am building would otherwise repeat pattern matches inline. One example is checking for a `PrimitiveTypeRef` whose `PrimitiveTypeName` is `@null`, `@false` or `@true`, which matters because these pseudo types only make sense inside unions. I want three short extension predicates for them, plus `IsStatic(this MethodDecl)` that simply defers to the existing modifiers check. That gives a method the same spelling as the existing `IsStatic(this TypeRef)`.

The two `NeverReturns` overloads, one over `IDocBlock` and one over the attribute groups, are plain static methods today. Turning them into extensions changes no behaviour, since existing explicit calls still bind. It lets the new code write `phpdoc.NeverReturns()` or `attributes.NeverReturns()`. The `NoReturn` rule is unchanged: it counts only with an empty call signature. For deprecation I switch the lookup to `AstExtensions.GetAttributes(element)` instead of passing `element.Properties`. That is probably the overload other callers already use, so attributes are found the same way everywhere. I need to check that this overload covers every element kind that reaches this method.

Diagnostics on properties need a precise span. A `VariableNameRef` for a static property written `A::$x` spans the `$`, but `$a->x` does not. I could strip the first character whenever the span looks long enough. I prefer a stricter test: shift the start by one only when the span is valid and its length is exactly the name length plus one. In every other case, including an invalid span, I return the span untouched (a null name value counts as length 0), so an unexpected form never gets a wrong, shortened range. One edge case: an invalid span must not be adjusted. The `IsValid` check comes first for that reason.

`IsUnnecessary` refers to the environment id as `Nodes.Environments.PhpEnvironmentId`. The compiler resolves that bare `Nodes` by walking outward from this namespace. With the new analysis namespaces, some nearer namespace probably captures it, or could. So I qualify it as `PHP.Nodes.Environments` to pin it to the intended one.

Tests should pin down the following. The span helper returns a range starting one past the `$` for `A::$x` and the unchanged range for `$a->x`, and it leaves invalid spans alone. The pseudo-type predicates are true only for their own primitive and false for other primitives and non-primitive refs. `NeverReturns` on attributes stays false when `NoReturn` has arguments. A function carrying `[\Deprecated("reason")]` still reports the reason.